Path validation results are compared against different types in different data providers: one uses ComplexPath.ValidateResult.WithoutRefactoring, another ValidatePathResult.Ok. Callers of PathValidator.ValidatePath should all check one result type that belongs to PathValidator, so the meaning of "path is fine" stays the same everywhere.

Right now the XML-style provider calls PathValidator.ValidatePath for both connectionStringBuilder.Uri and XsltUri. It replaces each value with the resolved path only when the result equals ComplexPath.ValidateResult.WithoutRefactoring. The CSV provider compares the same method's result against a separate ValidatePathResult.Ok. Two enums for one return value is confusing, and it probably means one of them is only an alias or a leftover. I'm making the result a nested PathValidator.ValidationResult so the type lives next to the method that returns it. Both call sites then compare against PathValidator.ValidationResult.Ok.

The behaviour must not change. A path is still rewritten only on the success result, and any other result keeps the stored value, as the comments at both call sites say. ValidatePath's signature and any remaining references to the old enums still need a look. A test should pin down that an existing file updates Uri and XsltUri, and that a non-Ok result leaves them untouched.